The common scene that the example builder produces is missing pieces a developer expects. It has no cameras framed to 16:9, no canvas scaling, and no settings gear or save sound. There are no debug overlays or console log area, and no buttons to jump into a scenario and back out. The world map timeline's signals are not wired to anything. The built scene should include all of these so it behaves like the real game's common scene.

Today CommonScene.Build creates the UI and the managers in a fixed order, with GameManager last, and then stops. The world map gets its TimelineManager, check point signal and a director that does not play on awake, but nothing binds the map timeline's signal receivers to reactions. The debug canvas only gets the version, user and console displays. I plan to keep CommonScene as the place that orders things and put the new pieces in their own classes. Extras.Common(ui.transform) runs after GameManager to add the cameras, scalers, gear and save sound. Extras.DebugDisplays and SceneButtons.Build run at the end of the debug canvas setup. ScenarioTimelines.BindWorldMap runs once the map's timeline manager is assigned. This keeps the long file from growing and matches how the scenario timelines are already organised.

The scene buttons need a target scene. I pass GameAssets.Settings.AllScenarios[0].SceneData, which assumes at least one scenario exists; that probably needs a look. s_NodePositions gains a fourth entry at (-300, 400), presumably for an added world map node. A test should check three things: the built scene has a MainCamera-tagged camera and the canvas scalers, the debug canvas has load and unload buttons for the first scenario, and the world map timeline's signals are bound.